The generated C# for `getRandome` passes the functor in its `SourceLocation` attribute as a cast integer literal, `(OperationFunctor) 0`. That hides which specialization the location refers to. Other generated files are moving to named functor values, and this one should read the same way.

Right now the attribute on `getRandome` gives the functor as `(global::Microsoft.Quantum.Simulation.Core.OperationFunctor) 0`. The file path and the line arguments, 8 and -1, are fine. Only the functor argument is opaque: a reader has to know that 0 means the body. In the sibling files the other cast values line up with Adjoint, Controlled and ControlledAdjoint in order, which confirms 0 is Body.

So I'll write `global::Microsoft.Quantum.Simulation.Core.OperationFunctor.Body` instead. The `global::` prefix stays, to match the fully qualified style already used in this file. Rewriting the literal to `(OperationFunctor)(0)` or any other cast form wouldn't help readability, and naming the enum member is what the other generated files are doing. The behavior stays the same because the underlying value is unchanged. A test, or simply a build, should confirm that the attribute still resolves to the Body functor at the same location. Any other cast-style functor arguments in the project probably deserve the same treatment, but that needs a look.